The conflict-tracking classes in the syncing code set `IsConflict` with a clumsy `ConflictTypes == null ? false : true` ternary in every constructor and `SetConflict` overload. It reads awkwardly and invites copy-paste mistakes. The intent should read plainly as a simple non-null check, with behaviour unchanged.

Right now every constructor and both `SetConflict` overloads assign `IsConflict = ConflictTypes == null ? false : true`. That is a boolean built from a boolean, so it is just the negation of the null test. It works, but it hides the intent, which the comment states outright: `IsConflict` mirrors whether `ConflictTypes` is non-null. The same pattern is repeated in a sibling class that wraps `IClientEventInfo`. I want both classes to read the same way, so I'll clean both up together.

I'll replace each ternary with `ConflictTypes != null`. This is exactly equivalent for every input, including a null `conflictTypes` passed to the constructor or to `SetConflict`. So the behaviour doesn't change. I'm not taking on a bigger redesign, such as turning `IsConflict` into a computed property. That would change the class's shape and possibly its serialization, which probably still needs a look. Existing tests should still pass. A small test could check `IsConflict` after construction with and without a conflict, and after each `SetConflict` overload.